The V7 API server code must now compile against the V7 API assembly under its own extern alias, because more than one referenced assembly defines types in the `IxteMex.Api` namespace. Today `OperationServiceInternal` names API types such as `IxteMex.Api.Data.Orders.IOrderCookingItem` and `IxteMex.Api.Data.Orders.OrderStatus` by their plain global names. Those references can be ambiguous or bind to the wrong assembly. Every such reference needs to resolve unambiguously to the V7 contract types. Printing order items and billing must keep their checks and messages exactly as they are.

In this part of `OperationServiceInternal`, `PrintOrderItems` takes an `IEnumerable<IxteMex.Api.Data.Orders.IOrderCookingItem>`. `BillOrder` builds its permission-denied message by formatting `IxteMex.Api.Data.Orders.OrderStatus.BILL` together with `Permission.CAN_PRINT_BILL_AGAIN`. Both are fully qualified through the global namespace. That only works while exactly one referenced assembly contributes `IxteMex.Api.Data.Orders`. Once the V7 API assembly is referenced under the alias `IxteMexApiV7`, and that reference probably lives in the project file, its types are no longer reachable by the global name. These qualifications then stop binding, or bind to the other assembly's types, which the V7 interface signatures would not match.

The fix is to qualify through the alias. The file has to begin with `extern alias IxteMexApiV7;`, because extern alias directives must come before every using directive. The two explicit references become `IxteMexApiV7::IxteMex.Api.Data.Orders.IOrderCookingItem` and `IxteMexApiV7::IxteMex.Api.Data.Orders.OrderStatus.BILL`. The other partial files of `OperationServiceInternal` need the same treatment, and so does the generated action under `IxteMex.Api.V7.Editors.Actions`, which uses `OrderItemCourse`. This file should follow the same pattern so that the partial class stays consistent.

I could have swapped the global usings at the top for aliased ones, as the sibling partial file does with its type aliases. This file, though, packs all its usings onto one line, and its body mostly works through `Brarovo.CashServer.Services` types. Instead I add `using IxteMexApiV7::IxteMex.Api;` inside the `namespace IxteMex.Api.V7` block, which matches the sibling partial file. That brings the aliased root namespace's types into scope for unqualified lookups from inside the namespace. A using directive imports only the types of that exact namespace, not nested ones such as `Data.Orders`, so the two fully qualified references still need explicit alias qualification. I keep the existing global usings; the project has other files changing alongside this one, and removing usings here risks breaking lookups I haven't traced.

The tricky part is not touching things that look similar. The unqualified `OrderStatus.BILL` in the comparison `orderBuilder.Status==OrderStatus.BILL` is probably the services-side status from `Brarovo.CashServer.Services.Data`, since it is compared against the builder's status. It stays as is. Only the message argument refers to the API enum. The top-of-file `using IxteMex.Api.Exceptions` and `using IxteMex.Api.Data.Print` stay global here, while the sibling partial file moves its Exceptions using to the alias. I still need to check whether `PermissionDeniedException` and `ConstraintViolationException` resolve cleanly here or become ambiguous.

Behaviour should be identical. `PrintOrderItems` still converts the items via `EditSessionWriter.ConvertOrderCookingItems` and throws `ArgumentException` with "Products list is empty." for an empty list, before any permission check. It still rejects deleted items with "Cannot print deleted items." and then checks status and access. `BillOrder` still demands `CAN_PRINT_BILL_AGAIN` when the order is already in BILL, and still calls `Services.Orders.Bill` even in that case. Provided the aliased assembly's enum is the same type the old global name bound to, the formatted message text is unchanged.

The first test is that the project builds with the aliased reference and no ambiguity errors. Beyond that, a test should pin down the message text of the billing permission failure, so that it still names the BILL status and the permission. A second test should confirm that an empty item list passed to print raises the argument error before any permission check.